On Android, the shared app never gets a notification manager at startup, so anything that reads or saves notifications has nothing to work with on that platform. Startup should supply one backed by the Azure Notification table, the same way categories already are.

In the main activity's startup, the Azure mobile service client is created and a category manager is built on the Category table and handed to App via SetCategoryManager. Nothing does the same for notifications, so App.NotificationManager stays unset on Android. The fix is to assign App.NotificationManager right after the category setup, building a NotificationManager over Client.GetTable<Notification>(). I set the property directly rather than adding a setter method like SetCategoryManager, because App already exposes NotificationManager as an assignable property; I should still confirm that it is public and settable.

While in this file I'll also drop usings it no longer needs: Android.Graphics, Graphics.Drawables, Speech.Tts, Facebook AppEvents and Login.Widget, and Xamarin.Forms.Labs.Droid.Mvvm. The Facebook login flow and the Labs-style device services now live in their own files, so those namespaces are probably dead here, but the build has to confirm that. A test should check that App.NotificationManager is non-null after the activity's OnCreate and is backed by the Notification table.